In the circles puzzle, a ring that comes to rest a tiny bit below zero, with its local z angle reading something like 359.995, counts as unsolved. The player sees the rings lined up but gets no victory. Rings within 0.01 degrees of zero on either side of the seam should count as solved.

CheckSolution goes through circleCache and takes the absolute value of each ring's localEulerAngles.z. Victory requires that value to be under 0.01f for every ring. Unity reports euler angles in 0..360, so a ring that sits just below zero reads about 359.99. Its "difference" then comes out near 360 and the puzzle never completes. The existing comment even calls this out as the intended behaviour, but it is really a bug from the angle wrapping.

One option is to check for diff < 0.01 or diff > 359.99 by hand. Mathf.DeltaAngle(z, 0) handles the wrap cleanly and returns the signed shortest difference, so I take its absolute value and keep the same 0.01 threshold. The comment needs rewriting to match. The test should set a ring to a z of -0.005, which reads back as 359.995, call CheckSolution, and assert that IsEnigmaFinished becomes true.